Setting the last open or last import directory in user preferences also overwrites the last export directory. Which one wins depends on the order the properties are set, including when preferences are loaded from XML. The remembered export folder should stay as the user left it.

Right now the LastOpenDirectory and LastImportDirectory setters assign their own backing field and also write the same value into _lastExportDirectory. The comments already admit the consequence: whichever of these setters runs last decides LastExportDirectory. The three properties are XmlAttribute-mapped, so when preferences are deserialized the saved export directory can probably be clobbered by the open or import value, depending on the order the attributes are applied. That makes the export folder effectively unrememberable. I could try to guard the coupling, for example by copying only when export is empty, but that still ties unrelated settings together and still depends on order. The cleaner fix is to make each setter touch only its own field.

The existing test asserts the old coupling, so it has to be rewritten. The new test should set export first, then open and import, and check that each property returns its own value, in particular that LastExportDirectory is still "export".